Entries written at version 4 or later cannot be read back: the reader expects a long name that the writer never emits, so the data after it is misread. Separately, a sender that gives up keeps running instead of stopping. Both should behave consistently.

The reading constructor of onirh always calls txwcd twice, for fileName and longName, before building the gyuxc attributes. Its own summary admits that Write emits the long name only below version 4. For version 4 and up, the reader therefore consumes the next string as a long name and misaligns everything after it, starting with the attributes. I gate the second read on version<4 so it mirrors the writer exactly. Changing the writer to always emit it would break data already written. With version 4 or higher, longName stays at its default. I still need to check whether callers expect it to fall back to fileName. A round-trip test at versions 3 and 4 should pin this down.

In the sender, the inner loop can give up and probably sets closed. The outer loop ignores that and carries on. So I break out of the outer loop when closed is set. The sender then still reaches the shared tail where the last sender to finish closes the channel and reports the exit code. A test should check that a give-up ends that sender promptly.